The test helper that drives the example scene can't yet play through a game day. Tests for the day result, for Continue and SkipDay, for a negative balance ending the game, and for saves need a way to make a legal move on the board and to run the day out to its result screen. A test also needs to read what the host writes, for example a message that a Resume button is not visible, but today that output always goes to a private writer the test never sees.

Right now `Start` always builds the `Host` with a new `StringWriter` that nobody keeps, so a test can't check messages like "no visible ResumeMainMenu". I'll add an optional `TextWriter` parameter and fall back to a fresh `StringWriter` when it is null. Existing callers behave exactly as before. Playing a move means clicking a gem and then its destination. I'll take the first entry of the field's `m_PossibleMoves`, reached through the gem at (0,0), instead of hardcoding coordinates. That way the move is always legal whatever the seed and board, and it is what a player who sees the board would click.

To end a day, I shrink `GameTime.Size` to 0.02 so only a few turns remain. Then I loop while the state is `GS_IN_GAME`: move while time remains, and once it runs out, click each pending `Request` at its transform position so the flasks' cocktails are served, then settle. The loop is capped at 50 iterations so a stuck state can't hang the test. It finishes with 100 frames so the result panel can animate into place. The day tests should pin the "5 TURNS LEFT" warning, the `GS_SHOW_RESULT` state, the rent line, Continue moving to day 2, and the game-over path when the balance goes negative.